Lot tracking at the register does nothing right now. The lot controller's properties always return null and its methods are empty. Scanning a lot barcode never resolves a lot code, no "Lot …" comment is added to the line item, and finishing a sale leaves lot quantities and history unchanged. Sold or returned lot-tracked items must reduce or restore their lot's on-hand quantity. Each sale or return must also leave a history record, so that lot stock in the central store database stays accurate and can be traced back to individual lots.

Every member of the lot controller is a placeholder today. The `Transaction` and `LotCodeDetails` getters return null and their setters discard the value. `ProcessScannedLot` and `AddItemEntryComment` return null. `UpdateLotItemCodeAttribute` and `UpdateLotAttributes` have empty bodies. The POS controller now asks for a lot barcode when a lot-tracked item is scanned, and it probably hands the collected entries to this controller when the transaction completes. Right now that whole path goes nowhere.

First, the properties need to store and return their backing fields: `transaction` and `lotCodeDetails`. `ProcessScannedLot` then turns raw scanner input into a lot code. Null or whitespace input returns null straight away. Otherwise I split on `LotScanConfiguration.BarCodeDelimiter`, take the first segment and trim it. I look that value up with `GetItemLotCodeFromItemID`, against the last item in the transaction, because the prompt fires right after that item is scanned. If no lot matches, `LotCodeDetails` becomes null rather than keeping the previous scan's value. `AddItemEntryComment` writes "Lot " plus the code onto the item's comment. It returns a one-entry dictionary that maps the item's `EntryKey` to the lot code, which is the shape `UpdateLotItemCodeAttribute` consumes.

For the update, I split responsibilities. `UpdateLotItemCodeAttribute` builds a `LotRepository` on a `SqlConnection` from `Settings.Default.rmhcentralstore1ConnectionString`. It delegates to `UpdateLotAttributes` and calls `Save` once at the end. The POS controller instead opens an `RMHStoreDataContext` directly. I go through the repository because passing it in lets a test drive `UpdateLotAttributes` with its own repository, and one `Save` keeps all lines of a transaction in a single unit of work. The other helpers being filled in alongside this, for active users and special orders, follow the same pattern of building a repository from that connection string.

For each entry, `UpdateLotAttributes` finds the transaction item with the matching `EntryKey`. It resolves the `ItemLotCode` from the item ID and the stored lot string, then loads that lot's `ItemLotAttribute`. It subtracts the item quantity, stamps `LastUpdated`, and writes the attribute back. It also inserts an `ItemLotActionHistory` row. A negative quantity is a return, so a single subtraction handles both directions: sales reduce stock and returns add it back. The history row records `LotActionType.Return` or `LotActionType.Sale` with the absolute quantity, so history quantities are always positive and the action type carries the direction.

There are edge cases. `Items.First` throws if an entry key no longer matches any item, for example after an item is deleted; the controller's `OnItemDeleted` probably needs a look to confirm it prunes entries. `Items.Last` in `ProcessScannedLot` assumes the transaction is non-empty, which should hold because the prompt only appears after a scan. A lot code that `ProcessScannedLot` could not resolve would end up as a null value in the dictionary. I still need to check how the prompt-closing handler treats a null result before it records an entry.

Tests should cover several points. Whitespace input returns null. Input with a delimiter resolves only the trimmed first segment. An unknown lot clears `LotCodeDetails`. The comment text is exactly "Lot " plus the code, and the returned dictionary is keyed by `EntryKey`. For the update, a positive quantity lowers the attribute and logs a Sale, while a negative quantity raises it and logs a Return with a positive quantity.